On the long loading screen, the left and right buttons are not wired to distinct actions. Both register with the same press event kind, so a press cannot say which side was hit. Each button should reach its own handler, the way buttons on other screens do.

Right now the init code of UI_LoadingLong registers the Left and Right children through AddBtnEvent, passing ui_event_types.PRESS for both. Elsewhere in the project, such as the infirmary beds, the quest entrance and the menu buttons, the second argument is a string naming the handler. A shared enum value gives no handler to call and cannot tell the two buttons apart. The ui_event_types type probably does not fit this overload at all. I'll give each button its own handler name, "B_Left" and "B_Right", and keep the trailing 0 as it is.

That way follows the existing pattern, so I don't need a new enum or overload. I still need to confirm that methods named B_Left and B_Right exist on this class with the signature AddBtnEvent expects, and add them if they don't. The child lookups by ResName + "Left" and ResName + "Right" stay unchanged. A test should check that pressing the left button calls only B_Left and pressing the right button calls only B_Right.